The partial class for the licence-functionamiento schedule-change work-with page no longer builds. This part, which holds the sort and filter handlers for the user and licence-number dropdowns, declares the shared state again: the dynamic filter operators, the sort code and direction, the stop-after-subroutine flag, the operator combos, the title-filter collections, the grid state and the columns selector. Other parts of the same class probably declare these too. Each member should be declared once so the class compiles. The dropdown handlers should keep working as they do now.

This part of the class declares a long run of fields. Some are specific to its two dropdowns: the Ddo_* sorted-status and internal-name strings and the two GXUserControl instances. The rest are page-wide state: AV17/AV22/AV27DynamicFiltersOperator1–3, AV13OrderedBy, AV14OrderedDsc, returnInSub, the three cmbavDynamicfiltersoperator combos and their internal names, AV53ManageFiltersData, the long series of *TitleFilterData collections, AV10GridState and AV46ColumnsSelector. The doc comments describe what the handlers do with them. They echo operator codes to the combos as trimmed text, set the sort code to 3 for the user column and 4 for the licence number together with the descending flag, and check returnInSub right after S202.

The problem is the page-wide members. The class is partial, so every part shares one member namespace. The sibling handler parts for closing time, weekend closing time and opening time declare the same names, and the main part of the page probably does too. C# does not allow the same field name in two parts of one partial class, so the type fails to compile as soon as more than one of these parts is included.

I could rename the copies in each part, but that is wrong. The handlers are meant to read and write the same sort, filter and grid state as the rest of the page, and renamed fields would silently split that state. I could also keep the fields here and strip them from every other part, but this handler file is the narrower owner. The page-wide state probably belongs in the main part, so I should confirm that it really declares every one of these names with the same types before I delete anything. The right fix is to keep only the handler-specific members in this part. The Ddo_* strings and the two user controls stay. Everything shared goes.

One side effect is the leftover doc comments. With their fields gone, the summary blocks about the operators, the sort code, the descending flag and returnInSub pile up in front of whichever member comes next. Some sit ahead of another summary, and the returnInSub one now sits directly above ucDdo_licenciasfuncionamientosolicitudcambiohorariousuario. These comments no longer document anything accurate. They are harmless to compilation, but they may produce documentation warnings or mislead a reader, so I want to clean them up or move them next to the declarations that remain.

The same removal is needed in each sibling handler part, because they carry identical duplicate blocks. Once the SDT-typed fields leave a part, using directives such as GeneXus.Programs.wwpbaseobjects.SDT and GeneXus.Programs.licenciasfuncionamiento may become unused, and those can go. I still need to check each part's remaining code for anything that needed them. I also need to look through every part for any shared member I missed, since a single leftover duplicate keeps the build broken.

The first thing a test must show is that the whole page class compiles with all its parts included. Beyond that, the behaviour has to stay the same through the single set of fields. Choosing ascending on the user dropdown should set the sort code to 3 and leave the descending flag false. Descending on the licence-number dropdown should set 4 and true. A filter action should parse the lower and upper licence-number bounds from the dropdown text. When S202 sets returnInSub, the handler should stop without resending filter, column or grid state.